The color settings dialog has four "transfer colors" buttons: calendar, booking overview, web and absence report. Each asks "Möchten Sie wirklich die Farben … auf alle anderen übertragen?" before copying that section's colors to all the others. These confirmations still pass and compare WinForms `DialogResult` values. The message box the forms now use works with `MessageBoxResult` instead, so these call sites no longer fit. The four confirmations should keep working as before: Yes is the preselected answer, and only a Yes copies the colors. This keeps the dialog building and testable without a real modal box.

Each of the four transfer handlers calls `MessageBox.Show` with a German question, the title "Farben übertragen?", `MessageBoxButtons.YesNo`, `MessageBoxIcon.Question` and `DialogResult.Yes` as the default. It then copies colors only if the result equals `DialogResult.Yes`. On Yes, the calendar handler copies from the working copy, not the pickers. The other three call `ApplyColors` with `internalColorDefinition` and the bold flag, back, fore and border colors of their own section. Then each calls `UpdateControls(null)`.

The `MessageBox` these forms resolve to probably now takes a `MessageBoxResult` for the default button and returns one. It still takes the WinForms-style buttons and icon enums. That is probably so dialog code can run in automated tests, like the new form tests, without a blocking native box. Passing `DialogResult.Yes` and comparing against it therefore no longer matches. I still need to confirm the exact signature of the `Show` overload in use.

The smallest correct fix is to swap both uses of `DialogResult.Yes` for `MessageBoxResult.Yes` in each handler. Everything else stays as it is: the texts, title, buttons, icon and body. I could cast or map between the two enums. But that would hide the mismatch and depend on their numeric values lining up, so I don't want it. I also keep the explicit default of Yes instead of dropping the argument, so the preselected button does not change.

Behaviour at the edges should stay the same. Answering No, or closing the box, gives something other than Yes, so nothing is applied and `UpdateControls` is not called. The surrounding try blocks stay in place. I need to be careful not to touch real uses of `DialogResult`, such as a form's own `DialogResult` property, which the new link-dialog test still checks. Only results coming from this message box change type. Other places in this file, and elsewhere under Forms, that compare a `MessageBox.Show` result against `DialogResult` probably need the same change, and I still need to search for them.

A test should drive one of the transfer handlers with the message box answering Yes. It should then check that every other section's bold flag and colors equal those of the source section. A second case should answer No and check that the working copy is unchanged. If the box can be stubbed, the test should also check that the requested default answer is Yes.